The agent's loopback port (47831) and its version string ("2.4.0") are hard-coded as literals in several places: the listener, its audit log entry, the window's startup log, the console status line, the self-test output and the system-info JSON. Any change to either value means a hunt for every copy, and a missed one leaves the agent reporting inconsistent values. Each value should be defined once and used everywhere.

Right now the console entry point prints its "listening" JSON with a literal 47831 for the port, and the self-test output embeds "2.4.0" as agentVersion. The same literals sit in the TcpListener binding to IPAddress.Loopback, in the LOOPBACK_SERVER_STARTED audit entry, in the window's "Loopback API bound exclusively to" log line, and in the system-info builder's agentVersion field. Nothing ties these copies together. A bump to one literal that misses another would leave the status output claiming a port the listener isn't bound to, or a version that disagrees with the one reported elsewhere.

I'll put two shared values, LoopbackPort and AgentVersion, on WdrtSecurityGuard, since the console status line, the self-test output and the system-info builder already call into that class for EscapeJson. That avoids a new holder type. I'll replace every literal with a reference to them. Concatenating an int into the JSON string gives the same text as before, so the output format doesn't change. The version keeps its surrounding quotes in the JSON.

I'll also grep the project for any leftover 47831 or 2.4.0, for example in docs or other output paths. A test should check that the self-test JSON's agentVersion equals AgentVersion, and that the advertised port matches the port the listener actually binds.